The screen tests reach the game's manager, UI manager, prefab pool, system tip and several screen fields only through reflection by string name. A typo, a rename or an overload change in the game does not break the build. It shows up later as a runtime failure deep in a test, or as the wrong method being called without any sign. The helpers also hide what each test does under casts and object arrays. I want these tests to call the game's types and members directly, with compile-time checking, and to keep every behaviour they check today.

Right now the test class keeps a static reference to the game assembly through typeof(GameAllEx).Assembly. The constructor adds a component looked up with GetType("Mgr", true), then calls Init on it and on the UI manager through a Call helper. Call scans the target's instance methods for a matching name and argument count. It accepts a method when every non-null argument fits the parameter type, so a null argument matches any parameter type. Field reads a field by name. Active, DeActive, Actived, UnLoadUIPrefab, bViewShow and m_count all go through these helpers. The system tip test builds SystemTipData by invoking ParseData by name and sets its data field the same way.

The root problem is that every use of Mgr, UIMgr, UIPrefabPool, CSystemTip and SystemTipData, and of bViewShow on CBusPresentCode, is a string. The compiler cannot see any of them. If a member is renamed, the failure only shows when the test runs. Call's loose matching could also pick the wrong overload of Active or DeActive when an argument is null. I intend to replace all of this with direct calls: a typed AddComponent<Mgr>(), Mgr.UI.Init(), Mgr.UI.Active(...), Mgr.UI.DeActive(...), UIPrefabPool.Instance().UnLoadUIPrefab(...), pool.m_count, a cast of the frame to CBusPresentCode to read bViewShow, and SystemTipData.ParseData with plain lambdas. After that the Game field and the Call and Field helpers can go.

This depends on the test assembly being able to see those types and members. I still need to check how that access is granted for Mgr, UIMgr, UIPrefabPool, CSystemTip, SystemTipData, CBusPresentCode.bViewShow and UIPrefabPool.m_count. CSystemTip._install is a different case. It is private and static, and the test must clear it so that Instance registers a fresh tip with this test's Mgr.UI. I will keep that one reflective call and add a comment saying why, instead of widening that field.

There are a few smaller points to get right. Active now returns BaseFrame directly, so the casts go away. I keep the (BaseFrame) cast on the DeActive result, because I have not checked what type it returns. ForgetPrefab should return UIPrefabPool instead of object, so the test that counts loads can read m_count without a cast. The lambdas passed to ParseData used to be cast to OnLogicDelegate explicitly. They should now convert implicitly, because the compiler knows the parameter types. This also makes overload resolution exact: the compiler chooses Active(FrameID, object, bool, eUIPrioType) from the declared types, not from Call's runtime check.

The battle, data and network tests use the same kind of reflective access to Mgr, so I will update them the same way. In BattleTests, the Mgr and Call helpers become direct calls such as Mgr.UI.GetFrame and Mgr.Prop.WorldMap.PassID. OneRow will take the row's Serialize as a delegate with a ref Packet parameter, instead of invoking it by name. In DataTests, Init, Active, LoadUIPrefab and bInternational become typed calls. The mail panel's m_EmailInfo is private to UIEmailPanel, so it stays reflective, now cast to its concrete dictionary type. In NetworkTests, m_mgr becomes a typed Mgr and initServer is read directly.

No test changes what it checks. The screen tests should still show these things: opening and closing the bus present code screen toggles Actived, the view's active state and bViewShow. Activating a screen twice asks the pool only once. Closing a screen that was never opened, or is still loading, leaves it hidden and not Actived. The system tip's confirm closes it and returns its data. The real check for this work is that everything compiles against the game's types and these tests still pass unchanged.